Opening the linked sales order from a purchase order that was raised for it does nothing. The purchase order records its sales order as "FOR S/O n", but new sales order codes start with "S", so the number can't be matched. New sales order codes should be plain numbers so the link works.

SalesOrderGetNewCode currently calls NextCode with the prefix "S", so new sales orders get codes like S12. A purchase order raised for a sales order notes it as "FOR S/O n", and button_EditSalesOrder_Click looks the sales order up by that number. With the "S" prefix the code never equals the bare number, so the lookup fails. I could teach the lookup to strip or add the prefix. But the note already reads "S/O", and plain numeric codes keep both sides consistent. So I'll pass an empty prefix to NextCode, which then returns one more than the highest number among codes with that prefix. Existing "S"-prefixed codes probably need a look, since a bare-number scheme may number from a different base than they did.

For the test, I'll extend the existing purchase order test that accepts the edit and checks PayableAccount and the allocation quantity. After that, I'll invoke button_EditSalesOrder_Click through TestDatabase.Call. Then I'll assert that the count of open SalesOrderEdit forms in Application.OpenForms goes up by exactly one, which proves the sales order was found from the number in the notes.